The launcher cannot tell whether the game client's firewall rule already exists. It also cannot ask the user to create the rule with admin rights from the normal, unelevated launcher. Without the rule, players can hit blocked connections. The launcher should check for the rule and, when it is missing, offer to add it through a UAC prompt. If the user declines, the launcher should carry on gracefully.

Right now the firewall class wraps netsh and can create the rule via CriarElevado when the process is already elevated. Nothing else can query the rule. The tests carry their own Mostrar helper that shells out to netsh show rule and compares exit codes. The launcher window needs the same check at runtime, so I'll put it in the class as Existe, built on the existing private Netsh helper, and treat exit code 0 as "present". I'll quote the rule name in that call; the old test helper did not. The tests can then assert Existe false, then true, instead of magic exit codes. Probably the netsh stub they use still needs a look to confirm it accepts the quoted name.

To create the rule from an unelevated launcher, I'll relaunch our own exe (Environment.ProcessPath) with --regra-firewall through ShellExecute and the "runas" verb, working directory ClientDir, and wait for it to exit. I'll report success when the exit code is 0. When the user dismisses UAC, Process.Start throws, so I catch that, log a warning and return false rather than crashing. The entry point must still map that argument to CriarElevado and return its code; that needs checking.